The request-body argument of `ApiQuery.ExecuteAsync` goes by different names in different builders (`values`, `reqData`, `@params`). That makes the client builders hard to read and easy to get wrong. Every builder should pass the body under one name, `data`, and keep sending exactly the same requests as today.

In the assessment builder, `GetFiltered` POSTs the `AssessmentFilterDto` to `ApiPath.GetFiltered<ApiPath.Assessment>()`, and `Update` PUTs the full `AssessmentDto`. Both pass the body as a named `values:` argument. Other builders name the same argument `reqData:` or `@params:`. That suggests the `ExecuteAsync` overloads disagree on the parameter name, and that still needs a look in `IApiQuery`. Once the overloads settle on `data`, any named call using an old name stops compiling. So I rename these two call sites to `data:` and keep `cancellationToken:` named.

I could pass the body positionally, as some of the newer builders do. I prefer the named form, though. Some overloads take a query-params argument after the body, and a named argument cannot slide into the wrong slot when overloads shift. The paths, HTTP methods and generic arguments stay as they are, so the requests should not change.

I still need to search the whole project for `values:`, `reqData:` and `@params:` on `ExecuteAsync` calls. A test should pin down that `GetFiltered` still sends the filter as a POST body and `Update` sends the model with PUT.